The handlers that open the note popup when the user clicks the fast-type labels Label46, Label47 and Label48 have every `if` condition wrapped in a redundant second pair of parentheses, such as `if ((Label46.Text == "СВП"))`. The code works, but the extra parentheses are noise. They make these near-identical blocks harder to read and scan, and they trigger style warnings from analyzers. I want these conditions written in ordinary C# form, with exactly the same behaviour: each label's text still selects the same note text for the popup.

Each of the three click handlers does the same thing. It computes Module1.pos_Y from the form location, the tab control, the group box, the picture box and its own label. Then it sets Form6 to stay off the taskbar and stay on top. Next it compares the label's Text against five abbreviations: "СВП", "ДП", "ЧП", "ВП" and "СП". On a match it copies sv_post, d_post, ch_post, vel_post or svet_post into Form6.TextBox1. Finally it calls Form6.Show(). Every one of those comparisons sits inside a doubled pair of parentheses.

Nothing is broken here. The issue is purely readability. In C# the `if` keyword already supplies the parentheses around its condition, so the inner pair adds nothing. Across fifteen nearly identical lines, that extra layer makes each comparison look grouped with something else when it isn't. It also distracts from the parts a reader actually cares about: which label is tested, which literal it is compared to, and which Module1 field it maps to. Code-style analyzers flag this pattern as unnecessary parentheses.

I could go further: collapse the five `if`s into a switch on the label text, or factor the three handlers into one shared method that takes the label. The code clearly invites that, since the three bodies differ only in which label they read. But that changes structure and control flow. For example, today all five `if`s are evaluated independently rather than as an else-chain. A refactor like that deserves its own review. Here I only strip the redundant parentheses and leave the comparisons, their order, the assignments and the surrounding setup exactly as they are. The pos_Y computation keeps its `checked(...)` wrapper. Those parentheses belong to the checked expression and are required.

There are a few edge cases to be careful about. The literals are Cyrillic strings, so I must keep them byte-for-byte identical when editing. A near-identical Latin character substitution would silently break the match, and the label would then never populate the popup. String equality stays ordinal `==` on Label.Text, exactly as before. If a label's text matches none of the five, TextBox1 is left untouched, and that remains true. Removing a pair of parentheses around a single equality expression cannot change precedence, so the semantics are identical.

Nothing else should need to change in step with this. Similar handlers elsewhere in the form, probably for other labels, may still use the doubled style. That is worth a quick look for consistency, but it isn't required for correctness.

There is little a test can newly catch, since behaviour is unchanged. A sensible check is that the project still builds. Beyond that, for each of Label46, Label47 and Label48, setting the label text to each of the five abbreviations and invoking the click handler should leave Form6.TextBox1 holding the matching Module1 field. An unrecognized text should leave TextBox1 unchanged. That pins down both the mapping and the exact Cyrillic literals.